Several rendering and index problems need fixing. A primitive with integer (texel) texture coordinates leaves the scaled texture matrix in place after it draws, so whatever is drawn next is textured wrongly. Changing the frame rate after a window has run for a while can stall the ticks instead of continuing at the new rate. Indexed elements that have been combined with others and then de-duplicated end up pointing at the wrong records. Building elements with more than 65535 vertices never finishes. Each should behave sensibly, and tests should guard each behaviour.

In `TUPrimitive.draw`, when a texture is bound and the texcoords are not `GL_FLOAT`, the code switches to `GL_TEXTURE`, loads identity, and translates and scales by 1/size so that texel units map to 0..1. Nothing undoes that. Every later draw inherits the scaled texture matrix, and float texcoords on a later primitive get shrunk by the texture size. The fix is to push the texture matrix before the identity load and, after the client states are disabled, pop it and return to `GL_MODELVIEW`. I track this with a flag so the pop only happens when the push did. Resetting to identity afterwards would be simpler, but it would also wipe a matrix the caller set on purpose.

In `TUElements`, the constructor fills identity indices with a `ushort` loop bounded by `Ind.limitIdx()`. Once the vertex count passes 65535, `i` wraps back to 0 before reaching the limit, so construction spins forever. The comment already says such counts cannot be indexed. I keep that limitation and just let the loop run as an `int`. `setCast` then stores the value into the unsigned-short buffer, so indices wrap, and index 65537 reads back as 1.

`eraseOverlap` rebuilds `Buf` and then, for each index i, searches the backup for the record at `i * Buf.GLStride`. That only holds while the indices are the identity. After `add` has appended and rebased indices, index i no longer points at record i, so the rewritten indices land on the wrong data. The search has to start from the record the index actually points at, `(int)Ind.toFloat(i) * Buf.GLStride`, before the index is rewritten.

The frame-rate stall comes from the tick scheduling behind `setFrameRate`. I still need to trace that code; I probably expect it to measure the next tick against something accumulated since the window started, rather than against the moment the rate changes. Whatever the cause, the test should pin the observable behaviour rather than the mechanism.

For tests, the draw-window test gets three new pieces. On the first draw it renders a textured primitive with short texcoords on a 4×4 bitmap and reads `GL_TEXTURE_MATRIX` (0x0BA8) with `GetDoublev`; element 0 must be 1.0 again afterwards. At tick 30 it calls `setFrameRate(30)` and starts a stopwatch, then at tick 32 records the elapsed milliseconds and closes. The old `Ticks > 5` check gives way to requiring that stall to fall in 0..500 ms, which still proves ticks ran at all.

In the elements test, I generalise `Quad` into `Elements(short[])`, sizing the colour and texcoord buffers from the vertex count. After the existing `add` assertions, I snapshot each index's record bytes with a `Record` helper, run `eraseOverlap`, and require the same bytes per index. For the large case I build 65538 vertices inside `Task.Run` and wait with a 20-second cap, so a regression fails instead of hanging the run. I then check index 65537 reads 1. Because other files change alongside this one, I should confirm the helpers the tests rely on, such as `GetDoublev`, `getByte` and `GLStride` on the buffer, actually exist.